When a non-Teltetia CobraNet device is set up to receive the CobraNet output of a VO4 or VO4e, it is not given the bundle number that the VO4 or VO4e actually sends on, so the receiver listens on the wrong bundle and gets no audio. A receiver assigned to a VO4 or VO4e network output should listen on exactly the bundle that output transmits.

The receiver bundle lookup in the non-Teltetia CobraNet device manager switches on the assigned output device's DeviceType, but its cases are VA8150CV and VA2060. The devices that can have CobraNetOutputEnabled and that appear in GetCobraNetOutputEnabledDevices are VO4 and VO4e, so a receiver pointed at one of them falls through the switch without bundleNumber being set. The fix is to make the cases VO4 and VO4e, keeping the same allocation indices, 0x00 and 0x02, passed to BundleAllocation.GetAllocatedBundleNumber with the device's Id. I am only retargeting the cases rather than adding new ones beside the old types, because the panel only offers output-enabled devices. Whether VA8150CV or VA2060 are still reached through another route needs a look before I drop them.

The test should go through the same path the panel does. It creates a project with one VO4 and one VO4e, enables CobraNet output on both, and asks GetCobraNetReceiverBundleNumber for a CobraNetOutput-type receiver assigned to each listed device. It then checks each result against GetAllocatedBundleNumber for that device's type, Id and the index the device uses when it sends its own output, not against a hard-coded number. That way any later drift between the sender's index and the receiver's index shows up. Having both device types in one world also checks that each gets the bundle for its own type.